The game's test base launches the game and then waits a flat five seconds. That overshoots the splash and eats into timed screens such as the interactive tutorial. The tests also cannot express a player quitting and coming back with their saved prefs. If a script throws, the engine only logs the exception and carries on, so a test can pass while the game is broken. The level saver's statics also leak between tests.

Tests should start right after the splash and allow a true second session. Any logged script exception should fail the test. They also need a reliable way to check that a stored level solution is valid.

Right now `Launch` seeds `session_count` and `IsPrefaceShown`, calls `Host.Start`, then runs the scene for five seconds. Those five seconds are a guess. The job tests step through the interactive tutorial on timers, so five seconds of free running can move that scene on before the test looks at it. I'll step frames until `Current` is no longer `Scene.SPLASH` and then wait a short settle period, 1.5 seconds by default, which the caller can change. I cap the loop at 600 frames so a stuck splash makes the test fail instead of hang.

For a second session I could call `Launch(2)`, but that writes `session_count` itself. I want to prove the game counts sessions on its own, so the new relaunch helper only resets the `SceneManager`, calls `Host.Start` again with its defaults and waits past the splash. The prefs carry over, and a test can then check that the tutorial gave way to the main menu and that `session_count` reads 2. The constructor already clears the statics for `Purchaser` and `SolutionSaver`. `LevelSaver` has the same `counter` and `masterData` fields, so those get reset the same way. Otherwise one test's saved levels would show up in the next.

The engine works like Unity: a script exception is logged and the frame goes on. Nothing fails the test unless it reads the output. I'll make the base implement `IDisposable`, since xUnit calls `Dispose` after each test. `Dispose` asserts that no line in `SceneManager.output` starts with "Exception: ". That covers every test without each one having to remember the check.

Tests of the level editor and the solution saver need to know whether a saved path really solves its level. The path must:
- be as long as the open tiles (rows × columns minus blocked nodes),
- start at `startPosition`,
- contain no repeats,
- stay in range and skip blocked tiles,
- move each step to a neighbour above, below, left or right.

The edge case is row wrapping: two indices that differ by one are only neighbours if they sit in the same row, so I compare `a / columns` for both. A difference of `columns` is always a vertical step once both indices are in range. Tests should pin the first-to-second session move, the tutorial timing after launch, and that a valid and an invalid path are told apart.